The list web part's editor has three problems. Its help text for templates crashes on any web that has no list titled "Events". Sites it opens from a typed site URL are never released. And when it loads a part's saved settings, the list selection is made against lists from the wrong site. The editor should show the help table, with no field rows, when that list is missing. It should release every site it opens. Saved lists should be read from the part's saved site URL. Otherwise editing parts that point at other sites fails or leaks.

The help text for the template box calls GetCurrentWeb and then indexes web.Lists["Events"]. The indexer throws when no list has that title, so the help text fails and probably takes the editor with it on any site without an Events list. I'll use TryGetList, which returns null instead. I'll still write the table header, and I'll only loop over list.Fields when a list came back. The result on such a site is an empty table with the "Internal Name" header rather than an exception.

GetCurrentWeb creates a new SPSite whenever txtSiteUrl has text and returns site.OpenWeb(), but nothing ever disposes that site. I can't wrap it in a using block, because the caller still needs the returned web after the method returns. I'll keep each site I create in a field list and dispose them all in OnUnload, then call the base method. Disposing the site should probably also close the web opened from it, but that is worth confirming. The context branch returns SPContext.Current.Web, and that must never be disposed, so only sites created here go into the list. The web part itself gets the same treatment, replacing a using block that returned a web from an already-disposed site. The event handler that reloads lists has a site in hand in its else branch, probably opened from the typed URL, and it is also left open. I'll dispose it there before LoadLists, but only when it isn't SPContext.Current.Site. Disposing the context site would break the rest of the request.

SyncChanges writes part.SiteUrl into txtSiteUrl. Its comment claims that LoadViews then reads lists from the saved site, but the list dropdown was filled earlier, from whatever site was current at the time. So the saved list id may not be among the dropdown's items. I'll call LoadLists right after setting txtSiteUrl, so the later list selection and LoadViews work against the saved site's lists. The comment needs to say this as well. I still need to check that LoadLists doesn't reset anything SyncChanges sets afterwards, and that it copes with an empty or unreachable URL.

Tests should cover three cases. First, a web without an Events list yields the header-only table with no exception. Second, every SPSite opened from a typed URL is disposed by unload, and the context site and web are never disposed. Third, a part whose SiteUrl differs from the current site can be synced with its saved list selected and its views loaded.